When a block folder is missing, or one kind of block file is absent, the block-loading dialog stays stuck on its loading indicator or fails with an exception. It should treat both cases as "no blocks", show an empty list, and always leave the loading state.

Right now the delayed task calls LoadcDataTask(blkpath) and then sets IsLoading to false. If LoadcDataTask throws, that reset never runs and the dialog keeps showing loading. The cause sits inside LoadcDataTask. TBSysManager.GetBlockList throws when the folder does not exist, and returns null when a kind of file is missing. The code after it probably can't cope with a null list. I'll wrap the call in try/finally so IsLoading always goes back to false, whatever fails.

For the list itself, I'll check Directory.Exists(blkpath) before calling GetBlockList and fall back to an empty List<TBBlock> when the result is null. I'm not catching the exception at this call. Catching there would also hide real read errors, and blocks that throw are already skipped one by one further down. This needs the System.IO and System.Collections.Generic usings.

Tests should cover three cases. A missing folder should give an empty list with IsLoading false. A folder that makes GetBlockList return null should give the same result. A load that throws partway through should still clear IsLoading.